Nothing checks that the ad material switcher puts the configured ad texture on the billboards in the scene. We need a test for this. Every renderer that shows the sponsor material should end up sharing one fresh material that carries the ad texture, and renderers showing other materials must keep theirs. Without the test, a regression on sponsored billboards could ship unnoticed.

AdMaterialSwitcher.SwitchAdMaterials, given a switcher component, probably finds the renderers that use the ad material and swaps in a material built from the configured ad texture. That needs app config loaded, so the test calls ControlNode.EnsureRoot and Bitwise.AppConfig.LoadAppConfig(true) first. Nothing in WorldSceneTests covers this yet. I still need to check which texture names the config maps, and how the switcher picks out the ad material. The "banner_sponsor" texture name and "sponsor" material name are my guesses at what it matches on.

The test builds two billboard renderers that share a sponsor material, plus a slope renderer with a snow material, and then runs the switch. I want to pin down several things. The billboards get a new material, not the original instance. Both billboards share that one material, so it is built once rather than once per renderer. The new material's mainTexture keeps the name "banner_sponsor" but is a different texture object, which shows the texture was actually loaded or replaced. The slope keeps its snow material untouched, which guards against over-eager matching.